The weapon rewards draw set up in the host only ever offers one spell, and buying a spell in the shop has no effect on what the draw offers. Every spell should be in the draw, and the spells the player has bought should weigh more.

Right now the host builds a RandomList for the RandomFlagBehaviour and puts only ProgressionData.Spells[1] into it, with no tags. It calls ProgressionData.WeaponFlags() first, but the list ignores whatever that sets up, so the draw can never offer any other spell. It also cannot react to weapon odds, because those probably act through random list tags and this entry carries none. The fix is to loop over all of ProgressionData.Spells and add a FlagAndWeight for each one, tagging it with the spell's name. The weapon odds system can then find each entry by that tag and raise its weight. I still need to check that the odds code really keys on the spell name and not on some other identifier.

A test should go into the shop, load the weapon giver through EconomyMore.WeaponGiverKey and then get enough money. It should buy the spell next to the player and confirm that Spells[0] is now the player's extra weapon. After RefreshRandomList, the weights should come out as 6, 1, 1, which only the bought spell's entry gets boosted.